The Wisconsin schedule forms, including the schedule T asset adjustment form, still sit in the old shared namespace and open the generic scratch pad. They should belong with the rest of the WI state code and open the state's own scratch pad. Otherwise the pad does not match the rest of the WI screens.

Today frmSTWISchTAdjAsset lives in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. When a field tag is handled, it builds frmZentaNexScratchPad with a two-letter code from this.Name.Substring(5,2), the form name, screen name, table, column and mstrRecordID. It shows the pad modally and recalculates if gblnNeedToCallCalculation is set. The sibling WI controls (ScheduleMAM, FormNPR, ScheduleCG, SchedBD and the use tax form) do the same. So moving one file alone would leave the others referencing a namespace and class that no longer line up. I am moving all of them together into the WI namespace, importing OLTSTWIPDFAudit, and switching to the state scratch pad type. That type takes the same six arguments and exposes the same gblnNeedToCallCalculation flag, so the call sites keep their shape.

I am not reworking how the state code is derived, because the scratch pad still receives Substring(5,2). This form's Name still needs a look to confirm that it is at least seven characters long and yields "WI". SchedBD's control is being renamed to OLTSTWIScheduleBD for the same reason. Designer files and any callers that refer to these types by the old namespace probably need updating too.

A test should pin down three things: opening the scratch pad from this form passes "WI", the pad shows, and recalculation runs only when the pad reports a change.